The Start Cook menu action opens an old dialog that is filled from the controller's setpoints and cook time and then pushes those values straight back to the device. The cook dialog is becoming a simple chooser: start a new cook by name, or reload or restart a saved cook. This file still holds the old setpoint-based flow, which no longer fits the reworked dialog and would not build against it. The Start Cook menu item should keep working and open the new chooser. This file should no longer carry the outdated handler or imports it does not need.

Today the click handler `StartCookClick` awaits `StartCookForm`, which is defined in this file. That method builds a `CookForm` and sets its `Pit_Setpoint`, the three food setpoints, `Cook_Time`, `Cook_Name` and `Cook_Guid`. The setpoints and times come from the controller through `int.Parse`. On OK it reads the start time from the controller's clock and gives the cook a fresh Guid. It then wraps one `StartButtonModel` in a list, saves it with `SaveLorleTixStartButtons`, and calls `SetLorleTixStartNewCook`. Cancel leaves everything untouched.

The dialog it relies on is being replaced. The new `CookForm` only exposes `CookName`, `RestartCookName` and `SelectedCookId`. It records the user's choice in `Context.CookStartReloadRestart` when it closes with OK. The old method assigns properties that no longer exist, so it cannot stay as it is. Its whole model no longer matches what the dialog asks for: setpoints, alarms and a cook time pre-filled from the device. It also had weak spots. `int.Parse` throws on any non-integer or null reply from the controller. The `DateTime` constructor throws on an hour outside 0–23 or a minute outside 0–59. `Food3_Setpoint` was assigned twice.

I could patch the method to use the new properties. But the decision about what to do after the chooser closes depends on the start, reload or restart choice, and it belongs with the rest of the reworked cook flow. So I take the method out of this file and leave `StartCookClick` as a thin handler that still awaits `StartCookForm()`. That call only compiles if exactly one `StartCookForm` returning a `Task` exists somewhere in the class. The form is a partial class, so I need to confirm that the replacement lives in another part of it and that there is no leftover duplicate. The same check applies to the form-level members being taken out of the sibling file, namely `LoadData`, `Form1_Load` and the controller timer tick. Anything the designer wires to them needs a matching definition, or that wiring has to go too.

I'm also dropping the `DevExpress.XtraEditors.Filtering` and `DevExpress.XtraGauges.Win.Gauges.Linear` imports. As far as I can tell nothing left in this file uses them, and the build will confirm that. Other imports such as `DevExpress.XtraGauges.Core.Model` and the `DataHelper` alias stay for now. Once the Guid creation leaves with the method, the alias may be unused here, so that is worth a look.

The sibling file renames `RunningStateColor.Stopped` and `Running` to `Red` and `Green`. If anything in this file refers to the old names, it has to follow. I'll search for them.

For testing, clicking Start Cook should open the chooser. Cancel should leave `Context.LorleTixCookData` and the controller untouched. OK should stay disabled while "Start a new cook" is selected with a blank or whitespace-only name. OK should also stay disabled while a reload or restart option is selected with no saved cook in the combo box. For a reload or restart, closing with OK should set `SelectedCookId` and `RestartCookName` from the chosen cook. Whatever the caller does next should depend on the value stored in `Context.CookStartReloadRestart`. A clean build with no duplicate or missing `StartCookForm` is the first thing to pin down.